Our decompression and unzip helpers break outside Windows and on non-ASCII text. Gzip-compressed UTF-8 text comes back with garbled characters whenever a multi-byte character straddles a read boundary, which hits Chinese strings in config data. Zip extraction assumes backslash separators, so on macOS, Linux and mobile it writes files whose names contain literal backslashes instead of nested folders. It also only works reliably on the first run: once a target folder already exists, later entries can be written to the wrong place. Both zip extractors, the utility and the auto-update coroutine, should produce correct folder trees on every platform and every run.

Today GZipDecompress reads the GZipInputStream in 4096-byte blocks and decodes each block with Encoding.UTF8.GetString before appending it to a StringBuilder. UTF-8 characters can be up to four bytes long, so any character that starts near the end of one block and finishes in the next gets decoded as two halves, each turning into replacement characters. Pure ASCII never shows it, which is probably why it has gone unnoticed. The fix I want is to collect the raw bytes into a MemoryStream and decode once at the end. I could keep the per-block loop and use a stateful Decoder instead, but the payloads here are small enough that buffering the whole thing is simpler and obviously correct.

The zip side has two separate problems. UnzipFileStream and UnZipFiles_new build every output path with "\\" concatenation. On Windows that works, but on other platforms a backslash is an ordinary filename character, so "out\\cfg" becomes one oddly named file or folder rather than a nested directory. The second problem is the Directory.Exists guard: the output path variable (fileName in the utility, path in the coroutine) is only assigned inside the branch that creates the directory. When the directory is already there, the variable keeps whatever value the previous entry left, unless the later CprDirName/rootDir comparison happens to overwrite it. Re-extracting an update over an existing tree, or a second entry in a folder that an earlier entry already made, can therefore send files to the wrong folder.

I will switch every join to Path.Combine and drop the existence check, always assigning the path and calling Directory.CreateDirectory, which is a no-op when the folder exists. That removes the stale-path behaviour instead of patching around it. The doc comments on both methods and the inline comments that describe "\\" joins or first-sight creation need to be rewritten to match. The prefix check that compares Path.GetFullPath of fileDir plus separator against fileDir plus entry name should use "/" as well; GetFullPath normalises it to "\\" on Windows, so Windows behaviour is unchanged, and elsewhere the trailing separator actually works as a separator again, which the comment about "out2" versus "out" depends on.

I am leaving the CprDirName handling, which still looks for "\\" after Path.GetDirectoryName, and the odd comparisons against a single-space string as they are; they are outside what this task covers and would need their own look. An empty directory name now combines to fileDir itself, and creating that is harmless.

Tests should pin down a gzip round trip of a long non-ASCII string whose multi-byte characters cross a 4096-byte boundary, coming back byte-for-byte equal. For extraction, an archive with an entry like "cfg/a.txt" should produce a real cfg folder containing a.txt, with no backslash in any name, and extracting the same archive a second time into the now-populated directory should write every file to the same place as the first run.